When the sort list is built, the selector's button shows the name of the chosen sort, but that sort's callback never runs. The items on display are not actually sorted the chosen way until the user picks a sort by hand. Showing the sort list should apply the already-chosen sort straight away, so the label and the ordering agree.

After the loop that creates one button per sort, the code only sets SelectLabel.text to datas[_SelectedIndex].Name. Each button is wired through an event delegate whose parameter is the index i. Choosing one runs onClickSort, which presumably updates the label, closes the list and invokes the sort's callback. So on setup the label claims a sort that has never been applied. I replace the label assignment with a call to onClickSort(_SelectedIndex). That way the initial selection goes through exactly the same path as a click, and I avoid copying the label-plus-callback logic. I also update the class summary to say that choosing also happens for the already-chosen sort when the sorts are given.

Two things still need a look. The first is that onClickSort sets the label itself, since I'm dropping the direct assignment. The second is that closing the list from inside setup has no unwanted effect when the list isn't open yet. A test should check that after setup the label matches datas[_SelectedIndex].Name and that callback fires exactly once.